The edit window for an existing runoff surface opens without the data form that the new-surface window shows. It needs the same fields (surface type, runoff type and the eight stored numbers), with validation. A changed surface must also be named the way inloop.xml is read back, so that it matches existing entries.

The edit window's constructor keeps the passed-in Inloop as AangepastOppervlak and stores OppervlakNummer in OppervlakIndex, but nothing fills its OppervlakGegevens grid. Wijzigen, once IsValid holds, looks up an existing entry in vm.Input.InloopAangepast by comparing Omschrijving. That Omschrijving is never derived from the two types here, so after a type is edited the lookup probably compares against a stale name. The new-surface window (NieuwOppervlak) gains two static helpers: GegevensOpbouwen, which builds the bound, validated rows into a grid, and OmschrijvingBepalen, which sets the name from the two types.

I reuse both helpers so the two windows share one field list and do not get a second hand-written form. I call GegevensOpbouwen right after AangepastOppervlak is set, since the bindings use it as their source. I call OmschrijvingBepalen inside the IsValid branch, before the _bestaand lookup, so the match uses the current name. A test should edit a surface's types and check that the existing entry is found or added under the "oppervlak afstroming" name.